In the car edit page, the owner lookup and the parking lookup both name their local helper `cobj`, which says nothing about what it holds. The owner and car pages use similar vague names. Rename these locals so each one says what it represents, with no change in behaviour.

Right now the car edit page fills `txtReceiver` and `txtParking` from two lookups. Each runs inside its own if block and names its local `cobj`. One is a `List` loaded from `Car.fk_Owner`. The other is a `MojoCube.Office.Parking.List` loaded from `Car.fk_Parking`. Because each sits in its own block, the shared name compiles. But someone reading the code has to check the type each time to know which entity `cobj` holds.

I'll rename the first to `owner` and the second to `parking`. The calls to `GetData` and the reads of `.Name` stay exactly as they are. I'm only renaming locals, not pulling the two lookups into a shared helper, so the guards against empty and "0" ids and the parse behaviour stay unchanged. The owner page's parent lookup and the list pages' RowCommand and Sorting handlers have the same `cobj`, `obj`, `Helper` and `DataGridRow` style, so I'll rename those in the same spirit. No test is needed beyond confirming that the pages build and still show the same names.